Code that checks the current UI language refers to the members of `PxResource.Languages` under several different spellings. Across the controls, Base and Garmenix forms we have `T`/`E`, `TH`/`EN`, `Th`/`En`, `Thai_TH`/`English_US`, and even `THAI`/`USER01`. These spellings do not agree, so the code is hard to read and easy to get wrong, and comparisons can break whenever the enum is touched. Every language check should use one consistent pair of names for Thai and US English. Column visibility, captions and display members must behave exactly as they do now.

This control builds its grid columns by hand for several lookup kinds: branch, staff, group, a generic full-name list, and the unit list with its SubType combo. Each block compares `PxResource.Language` against `PxResource.Languages.T` or `.E`, sometimes through the `Resource.PxResource` qualifier. The result decides which name column is added, which field becomes `DisplayMember`, which columns are `Visible`, and whether captions such as "Code", "Phone", "Mobile" and "Email" come out in Thai or English. The other forms test the same property against `TH`/`EN`, `Th`/`En`, `Thai_TH`/`English_US` and `THAI`/`USER01`.

The root problem is that the enum members have no stable names. If the enum is being settled on one pair, every comparison written against an older spelling will fail to compile. I will check the enum definition itself; it probably needs to end up exposing exactly the two names I standardise on. I am choosing `Thai` and `EnglishUS`. They read clearly, and they leave room for a different English locale later without another rename.

I could add alias members to the enum that share the same underlying values, so the old spellings keep compiling. That hides the inconsistency rather than removing it, and it makes the `==` checks look as if they test different languages. I could also wrap the checks in an "is Thai" helper. That is a bigger refactor than this needs, and it would also change the number of call sites I have to review. A direct, mechanical rename at each comparison keeps every branch's logic exactly as it is, which is what I want here.

The edge cases are in how the branches are shaped, and I am keeping those shapes. The `if`/`else if` chains in this control have no final `else`. So for any language other than the two, `DisplayMember` stays unset and no name column is shown, both before and after the rename. The ternary captions treat everything that is not Thai as English. The `Visible` flags show Thai columns only for Thai and English columns only for `EnglishUS`. The `USER01` checks in the Garmenix document form already select English text, so mapping them to `EnglishUS` should keep that behaviour, but I want to confirm that `USER01` really held the English value. Anything that stores or parses the language by its enum name, rather than its numeric value, needs a look too. `PxResource.Prefix`, which builds field names like "BHName", depends on the active language and should be checked as well.

Beyond this file, every other reference needs the same rename. That includes the stock and master forms, the supplier picker, the staff list, the repository-item builders in Base.Master, and the document form. There are more files than these, so I will rely on the compiler and a search for each old spelling to find the rest. Any designer files or resource lookups keyed on the member names also need checking.

A test should set the language to Thai and then to `EnglishUS`, and for each lookup kind in this control assert the `DisplayMember`, the set of visible columns, and the caption text. For example, with Thai the staff grid shows `TSTName` and `TFullName` and uses the caption "รหัส". With English it shows `ESTName` and `EFullName` and uses "Code". The test should also confirm that the SubType combo holds six items with values 0 to 5 in either language.